The monthly statistics grid on the psychotherapy statistics screen is correct, but the code that fills its totals is hard to follow and easy to break. Each therapy row's 합계 (total) column is filled in as a side effect inside the loop that builds the bottom total row, and "months.Count + 2" is repeated throughout. I want the totals logic restructured so that it reads clearly, with the screen showing exactly what it shows today, including the lone row of zeros for an empty period.

Today the grid has the name and therapist columns, one column per month starting at index 2, and a 합계 column at months.Count + 2. After the data rows are filled, the code adds a total row and loops over columns 2 through months.Count + 2, summing each column over the data rows. When that loop reaches the 합계 column, it first works out each row's month sum and writes it into the cell, then adds the cell into the grand total. The result is right, but a per-row total hides inside a per-column loop behind an `If`, and the same offset arithmetic is spelled out in four places.

I'll name the 합계 column index once as `last` (months.Count + 2) and set ColumnCount to `last + 1`, which matches the old months.Count + 3. The work then splits into two steps. First, for every data row, sum columns 2 to `last - 1` into column `last`. Second, add the total row and sum each column from 2 to `last` over the data rows, which now just reads values that are already there. I'd rather split it this way than keep the `If` and only swap in the variable, because the first step is plainly a row operation. The order also matters: the row totals must be written before the total row is appended, so the first loop runs over the data rows only.

Edge cases: if the period has no data rows, the row-total loop does nothing and the total row still holds zeros in every column. If the month list were empty, `last` would be 2 and each row's total would be 0. A test should check, with a couple of rows across several months, that each row's 합계 equals the sum of its month cells, that each total-row cell equals the sum of its column, that the bottom-right cell holds the grand total, and that an empty period produces exactly one row of zeros.